Several eLeave pages and the LeaveAdapter partials each keep their own private helper that doubles single quotes for SQL literals, and they disagree on null handling. These copies should go in favour of the common utility, with `Misc` resolving to the same class everywhere.

In this page, `SqlText` returns null for null input and otherwise doubles every single quote. `EscapeSqlValue` in LeaveAdapter does the same. Another page's `SqlText` returns "" for null instead. Because C# concatenation treats null as empty, the two null behaviours probably give the same SQL text. Any caller that uses the result outside concatenation still needs a check. I'm deleting the local copy and pointing callers at the shared escaping routine in `Lorrerex.DataUtil.Misc`. I prefer that over keeping one private copy and having the other pages call it, since the utility already exists for this.

To make `Misc` mean the class rather than the `Lorrerex.Misc` namespace, I'm adding a `using Misc = Lorrerex.DataUtil.Misc` alias inside the namespace of each affected file. In some files I'm also dropping a stale `using Lorrerex.Misc` or other unused imports that would make the name ambiguous. Tests should pin down embedded quotes, consecutive quotes, empty strings and null input through the shared routine.